The publishing tests only cover the standalone and iPad exports. Run Player is only tested for the error case, where no player is installed and the tool says so. Nothing checks the Shockwave or Java Applet exports. Nothing checks that Run Player, after File > Publish Journey, saves the journey and starts a player that can load the published world.

I want tests for both paths:
- The web exports should write the expected page and support files, and the export dialog should offer all four platforms.
- Run Player should save the journey and start a player that loads the published world and exits cleanly.

Today the publishing tests build a fake install with `Install`. It copies a few shipped folders (Resources, AuthoringToolData, Textures, Models) and config.cfg. It creates Environments, Characters and Objects as empty folders. It then writes its own PubE environment, PubP character and PubCrate object, built from placeholder files whose only contents are their own names. `NewScene` points the scene and its Guard1 NPC at PubE and PubP. That is fine for checking what gets packed. It is probably not enough for a player that actually loads the world, because the model and geometry behind PubE and PubP are just text.

The existing Run Player test, `RunPlayerSavesTheJourneyAndReportsAMissingPlayer`, lives in the other test file. It expects "Error Starting Player", since no player sits beside the program, and then confirms the journey is saved. I want the opposite case: a player exists and works. That makes the old test obsolete, so I'll delete it. Its save check moves into the new test as a comparison of the journey's last-write time before and after the click.

To run a player, the install needs what the build ships. I'll copy Environments and Characters whole from the base directory, and copy ThinkingWorldsPlayer.exe alongside config.cfg. Environments and Characters then drop out of the list of folders that are only created. The scene and the guard switch to BlankEnvironment and BlankPlayer, which the build presumably ships. I'll still generate PubCrate myself, because the packing assertions rely on it.

The generated PubE and PubP could be kept for the export tests, with the blank assets used only for the Run Player test. That would mean two install paths and two scenes, and I'd rather have one fixture that matches a real install. The existing assertions on `packed` name the scene's strings and the player exe. They don't name PubE or PubP directly, but I should re-check the full list of expected entries after the swap.

For the web exports, I'll reuse the existing `Export` helper with platform indices 2 and 3, writing to separate web0 and web1 folders. For each, I'll compare the complete sorted list of files written, relative to the page folder, using ordinal ordering so the result doesn't depend on culture. This catches both missing files and unexpected extras. Shockwave should produce generic.dcr and generic.htm. The applet should produce TWJar.jar, TW_Applet.html and TW_DLL.dll.jar. Both should share the images, metadata.txt and the packfiles. From the dialog I'll read the items in `comboBoxPlatform` and assert the four names in order. That order also ties the indices I pass to the platforms I mean. Finally, the report must hold only AddInfo messages, so no warning slips by unnoticed.

The Run Player test does a few things:
- It opens the journey and scene.
- It sets the current directory to `Application.StartupPath` so the player is found relative to the program. The `finally` block restores the old directory and calls `Uninstall`.
- It publishes, records the journey's write time, sleeps a little over a second so file-time granularity can't hide a second save, then clicks `toolStripButtonRunPlayer`.

Neither click may raise a message box. I'll then read the private `WorldPlayerProcess` field. The process must exit within 60 seconds with code 0, which shows the player found and loaded the world the publish named. The timeout keeps a hung player from stalling the run. The log must be created first, because the main window writes to it.